Sending a second message from this activity crashes. The send sound's player is released and cleared once it finishes playing after the first send, but the send path still tries to start it. Later sends should go through without crashing, even if no sound plays.

In the send handler, mediaPlayer.Start() is called unconditionally, and a Completion handler is attached. That handler releases the player and sets the field to null. The existing comment says so directly: after the first send, the field is null. A second send then dereferences null in Start() and crashes before the message is saved or the sync service is kicked off. The null check inside the completion lambda only guards the release, not the start.

The smallest fix is to wrap the Start call and the Completion subscription in a null check, and keep the inner check in the lambda as it is. I could instead stop releasing the player, or recreate it on each send, so the sound plays every time. That changes resource handling, though. Right now I only want to stop the crash, and this fix leaves it true that the sound plays just once. The save and sync work that follows must still run when the player is null. A test should send twice in one activity instance and assert that there is no exception and that the second message is saved.